The time band indicator only draws on the machine's current date. Replaying history or loading older sessions shows no band at all on past days. For a window that runs past midnight, such as 10:00 to 02:00, bars after midnight should still belong to the window that opened the evening before.

Separately, the horizontal-line price label is sized slightly too small. A 10-point font should render at 13⅓ pixels, but it comes out as 13, so the label box is measured short.

The tests should pin the corrected behaviour using a fixed date instead of today's.

Right now setMarketOpenCloseTimes builds both the start and the end from DateTime.Now. It keeps only the hour, minute and second of dMarketOpen and dMarketClose. The band is therefore anchored to whatever day the machine thinks it is. The existing test even enshrines this: it runs against Day(DateTime.Today) and asserts that a run on yesterday's bars produces no chart objects. That is the bug described as a feature. Charts are about bars, so the date has to come from Time[0].Date of the bar being processed.

An overnight window adds a wrinkle. If the open time of day is later than the close time of day, a bar whose time of day is at or before the close belongs to the window that opened on the previous calendar day. So I step the day back by one in that case. I considered leaving after-midnight bars to start a fresh window on their own date. That would give a band whose start lies in the future relative to the bar, which is wrong. The comparison is inclusive, so a bar exactly at the close time still counts as part of the previous evening's window. A bar at 00:00 has time of day zero and also shifts back, as it should.

The label font is the second issue. The text format size is computed as Size * 96 / 72. If Size is an integer, this divides as integers and truncates 10 points to 13 pixels. Computing with 96.0 gives the true 13⅓. The old test hard-coded 13 and a 39-wide box, three times the font size, for the six characters. Those numbers were only right because of the truncation.

In the tests, the overnight case moves off DateTime.Today to a fixed date, 2 March 2026, so the result doesn't depend on when the suite runs. The first run uses one day of bars and expects the upper line to run from 10:00 on that day to 02:00 the next, at 101. The replacement for the empty assertion builds four half-hour bars starting at midnight the following day, all at or before 02:00. It expects anchors at 10:00 on the original day and 02:00 on the next, at 105. That pins the step-back rule rather than just "draws something."

I create each indicator through a small factory. The setup assigns dMarketOpen and dMarketClose with dates attached, and the indicator probably also carries per-run flags such as bMarketTimesUpdated and bTimeDrawn. Two clean instances are safer than reusing one.

For the label tests, I compute px as 10 * 96.0 / 72 in the test rather than writing a literal. The box is then 3 * px wide and px tall, right-aligned against 800, with its top at 240 - (px + 2). In the left/below case, it sits at x 0 and y 242. The font-size assertion compares against px. The comments in the indicator that mention "today's date" also need to say the bar's date.

Alongside this, the EMA test changes. Bar 0 now gets a valid value seeded from its input, while still taking no colour.